When an invoice item has PIS or COFINS with CST 50, the NF-e XML puts that tax inside the aliquot-based group (PISAliq / COFINSAliq), the same group used for CST 01 and 02. Items with CST 50 should instead go in the "other" group (PISOutr / COFINSOutr), as CST 49 and 71 already do. Today the XML for these items is built in the wrong structure, which can get the document rejected or make it carry the wrong tax breakdown. Both PIS and COFINS need the same fix.

In the XML builder each item gets a PIS block and a COFINS block. The group is chosen from the cst of the first record returned by ListGNFE_NF_Pis or ListGNFE_NF_Cofins. Right now the first branch sends CST "01", "02" and "50" into the Aliq group. Later in the same chain there is a branch for "71" and "49" that writes the Outr group. CST 50 is simply in the wrong branch. The schema expects the Outr structure for it, not the Aliq one that is meant only for the aliquot-based CSTs.

The smallest correct fix is to take "50" out of the first condition and add it to the "71"/"49" branch, in both the PIS and COFINS sections. I will leave the branch order as it is and add no new branch just for 50. The 71/49 branch already builds the Outr group the way I want, and reusing it keeps the two taxes matching. CST 50 must come out of the first condition, not only be added to the later branch. Because the chain is else-if, the first match wins, so the later branch would never be reached. Another branch sitting between these two also writes a PISOutr/COFINSOutr group, with vPIS or vCOFINS fixed at 0.00. I still need to confirm which CSTs it covers and whether 50 would fit better there. For now I am following the 49/71 behaviour, which probably carries the computed base and values. The code reads index [0] with no check that the list is empty. That is already the case and does not change here.

Other files in the project may pick PIS/COFINS groups by CST as well, for example other document types or a validator. Those need a look so CST 50 is handled the same way everywhere. A test should build an item with CST 50 and check that the output holds PISOutr and COFINSOutr and no Aliq group. It should also check that CST 01 and 02 still produce PISAliq/COFINSAliq, and that 49 and 71 are unchanged.